The embedded image view blocks the UI thread while it downloads picture data: a static, shared web client fetches the bytes synchronously every time Picture or UseThumbnail changes. A network failure there, or in loading a picture by its id, surfaces as an unhandled exception. Downloads should not freeze the screen. Failed loads should leave the current image in place. A slow, out-of-date download must not overwrite a newer picture.

Right now UpdateImageSource calls DownloadData on a static WebClient, so the whole download runs on whatever thread raised the property change, which is probably the UI thread. That shared client is also a problem on its own, because a WebClient cannot run overlapping requests. I'll make UpdateImageSource async void. It is triggered from property-changed callbacks, so there is no caller to hand a Task back to. Each call gets its own WebClient in a using block and awaits DownloadDataTaskAsync. Since nothing observes an exception from async void, I catch WebException and return, which leaves Source as it was. That matches the doc comment's rule of keeping the existing Source when nothing can be loaded. The PictureId handler gets a similar guard around UpdateImageAsync, but it catches every Exception, because I'm less sure what that load can throw.

Once the work is async, a stale response can arrive after Picture or UseThumbnail has changed again. After the await I recompute the URL that is chosen now and compare it with imageUri. If they differ I drop the bytes. A test should check that a failed download keeps the old Source and that a late response for an old picture does not replace the newer one.